On a device whose locale uses a decimal comma, the app misreads the decimal numbers in its drink XML and localized text. Glass sizes, alcohol volumes, drink layout values, text sizes and the maximum allowed permille level can fail to load or come out wrong. The blood-alcohol graph also has two time faults: a time just below a whole hour can read like "05:60", and the hour shown for reaching zero permille is wrong whenever a graph unit is not one hour long. Numbers should load the same on every device, and the graph should show correct clock times.

Every `float.Parse` in the graph content and its neighbours relies on the current culture. That covers `MaxAllowedPermilleLevel` in three places in the graph, `Size` in the localized item, and the XML values in the glass size, alcohol volume, drink and drinks-data loaders. Under a comma locale, a value such as "4.5" in the XML either throws or gets read as a different number. The data files are written with a decimal point, so the parse has to be tied to the invariant culture. The simplest fix is to pass `CultureInfo.InvariantCulture` at each call. I won't change the process culture at startup, because that would also affect how numbers are formatted for the user. The comments that warned about this problem are no longer true once the fix is in, so they go.

`GetFormattedTime` multiplies the unit by `minutesInUnit`, takes the whole hours, and then rounds the leftover fraction times 60. When the fraction is just under an hour, that rounds to 60, which is where "05:60" comes from. If I round the total minutes to a whole number first, a value like 359.7 becomes 360, the whole hours move to 6, and the minutes come out as 0. The remaining rounding of the minutes stays in place to absorb float error. A side effect is that the day rollover, and so `elapsedDays`, now also follows the rounded minutes. A time a hair before midnight will count as the next day. That matches the clock time shown, so I accept it.

When the graph ends, `lastTimeMinutes` is computed as `floor(lastUnit) % 24`. That treats one unit as one hour, even though every other time calculation in this code multiplies by `minutesInUnit`. The value is an hour of day passed to `SetZeroPromilleInfo`, despite its name. I'll compute it as the floor of `lastUnit * minutesInUnit / 60`, taken modulo 24. That way it agrees with `GetFormattedTime` and with `lastTimeHours`. I'll leave the name alone for now, though it is probably worth a look later.

Tests need to run under a specific culture and put the original back afterwards. So the test base class should save `CurrentCulture` and restore it in `Dispose`, and offer a way to switch cultures, where an empty name keeps the machine's culture. The tests should load the drink data under a comma culture such as de-DE and check the exact parsed values. They should also check that a time just below a whole hour formats as the next hour with ":00", and that the zero-permille hour is correct when a unit is shorter than an hour.